When a product code is changed for several stores at once on the retailer product confirmation form, every new profile row gets the same cost terms, taken from the single set held on the form. But the same trade condition code can carry different terms per store: one store may buy at the entered cost while another sells on consignment at a cost rate. The new rows should take each store's own purchase type, cost input type, calculation type and cost rate. Where the cost is rate-based, the cost should be computed from the JAN selling price, so each store's profile is correct.

Right now the code-change routine loops over the selected profile rows inside one transaction and calls InsertChangeCd with moModel.GenkaInputKbn, GenkaCalKbn and Genkaritsu. Those values are fixed for the whole run, so every store gets the same cost terms. The purchase type (仕入区分) is not passed at all. No cost is worked out per row either, so a rate-based store never gets a cost derived from its own selling price.

The fix is to look up the after-change trade condition per store. I load 取引条件マスタ once for each distinct 百貨店店舗ＧＬＮ in the target set using FillByDeptTenHin, with the department GLN, the store GLN and AfHinbetsu, and cache the tables in a dictionary keyed by store GLN. I do this before the connection is opened and the transaction starts. That keeps the extra reads off the transactional adapter, and it avoids querying the same store again for every row. Inside the loop I read 原価入力区分, 原価算出区分, 原価率 and 仕入区分 for AfTrjk from the cached table. If the input type is "02" and JAN売価 is not null, I compute the cost with clsCommonUtil.C_CostPriceCalc. InsertChangeCd then gets two more arguments, the purchase type and the computed cost, so its signature and SQL need updating too. I still need to check how it treats the cost when the input type is not "02". I expect it to keep the existing entered cost, since the test expects store 101 to come out at 600.

Edge cases matter here. A store with no matching term row, or a null rate, should leave the rate at zero through Decimal.TryParse rather than throw. A null selling price under a rate-based term passes a cost of zero. I am writing the per-row terms back into moModel fields, so after the run the model holds the last store's values, and I should check nothing reads them afterwards. The cache is keyed by store GLN alone, which probably works because only one department is selected per run.

A form-level test should pin this down. It seeds two stores with different T2 terms: store 101 buys at the entered cost, and store 102 is consignment at 55. It runs the change through the form and asserts that two rows are inserted. Store 101 should get purchase type "01", a null rate and a cost of 600. Store 102 should get "02", a rate of 55 and a cost of 550 from the 1000 price. For that test, TEN2 in ProfileBusTest has to become Friend.